The total hours figure on the game totals panel is wrong. Anything other than whole hours shows the wrong minutes: half an hour comes out as 50 minutes, and some fractions could even spill into extra hours. The total should show the real hours and minutes played.

RefreshTotals turns DataManager.Instance.TotalHours, a decimal count of hours, into a TimeSpan. It uses the whole part as hours and the fractional part times 100 as minutes. That only works if the fraction holds minutes in base 100, which it doesn't. TotalHours is probably a sum of TimePlayed values in fractional hours, so 25 h 45 min arrives as 25.75 and would show as 25 h 75 min, which TimeSpan rolls over to 26:15. The fix is to multiply the fraction by 60 and fix the comment's example to read 12.5 as 12 h 30 min.

CInt rounds to the nearest minute, and the seconds stay at zero. A fraction close to 1 could round up to 60 minutes, but TimeSpan normalises that to the next hour, so the result is still right. A test should give a game 25 h 45 min of TimePlayed, apply the filter that leaves only that game, and check that TotalHours matches that TimeSpan formatted with GridFormatTimeSpan.